The assertion enumerations carry extra alias members that duplicate real ones: UseSharedSecret and HS256 for SharedSecret, and UseCertificate, Certificate, UseJSONWebKeySet and JSONWebKeySet for the public key types. Callers should use the canonical member names, so that the aliases can go and each value has exactly one name.

Where OAuth client assertions are validated, this code passes the shared secret, the JSON web key set or the certificates, depending on the assertion's settings. It checks them against AssertionSignatureMethodType.UseSharedSecret, AssertionPublicKeyType.UseJSONWebKeySet and AssertionPublicKeyType.UseCertificate. Those members are only aliases, and a comment in the enums says they exist because callers use them. Once the aliases are gone, this comparison no longer compiles. The fix is to compare against SharedSecret, JSONWebKey and CertificatePublicKey. Because each alias has the same underlying value as its canonical member, behaviour stays the same, including the empty-string and null fallbacks. I could keep the aliases and mark them obsolete, but that leaves two names per value, which is the thing we want gone.

The web layer does the same check with HS256, JSONWebKeySet and Certificate, so it moves to the canonical names as well. Other callers of the alias names probably still need a search. A test should confirm that each method and key type still selects the matching secret, key set or filtered certificate list.